When the RESTful service runs under Mono, a GET to DeviceInfoQuery/DeviceNum or DeviceInfoQuery/RestfulKey does not return the device count or the key. Those requests seem to land in the generic per-device info lookup, which treats "DeviceNum" or "RestfulKey" as a device id. Both endpoints should return their own responses under Mono as they already do under .NET WCF, so that clients get the same behaviour on either runtime.

In the RestFulDeviceInfoQuery contract, GetInfo is declared first with the template DeviceInfoQuery/{id}. GetNum follows with DeviceInfoQuery/DeviceNum, then GetKey with DeviceInfoQuery/RestfulKey. The current summary comment depends on WCF choosing the literal-segment templates over the {id} one for those exact paths, and that holds on .NET. Under Mono the dispatcher appears to take the first template that matches, in declaration order. "DeviceNum" and "RestfulKey" both fit {id}, so GetInfo catches them. The fix I want works on both runtimes: move GetInfo below GetKey and rewrite the comment to explain that the order now matters. The contract stays the same because the names, templates, formats and return types do not change, so existing clients should not be affected. I considered renaming the {id} route, for example giving it its own prefix, but that would break callers. Adding checks inside GetInfo to redirect those two strings would spread routing logic into the handler. Reordering avoids both problems.

Edge cases: any new literal route under DeviceInfoQuery/ has to be declared above GetInfo, and the comment should say this. Paths with extra segments or different casing probably still deserve a check on Mono. The Modbus write handler's iRet type change goes in alongside this, but it is separate from routing. A test should, on Mono and on .NET, request DeviceNum, RestfulKey and a real numeric id, and confirm that each one returns the payload of its intended method.